When writing a list of SR parameters with auto-flushing in use, a write failure before the last parameter aborts the save and leaves the device with auto-flushing turned off. The device should have auto-flushing enabled again after such a failure, and the original error should still reach the caller.

Today, when useAutoFlush is set, the loop in WriteSRParameterList calls DORBETEC.PARAM_AutoFlushing_Enable only just before writing the last parameter. Auto-flushing is probably disabled earlier in the method. If WriteParameterValue(prm, 5000) throws for any earlier parameter, the exception leaves the loop before that enable call runs, so the device keeps auto-flushing off. I'll wrap the write and catch only when useAutoFlush is true and crtParam < parameters.Count - 1. In that case I call the enable function, log the result the same way the normal path does, and rethrow with a bare throw so the caller gets the original exception.

A finally block or an unfiltered catch would also fire when the last write fails. In that case auto-flushing was already enabled just before the write, so the device would get a second, redundant enable call. The filter avoids that. One open risk: if the enable call itself throws inside the catch, it replaces the original exception. The test should write an unknown parameter (9999) first, followed by a valid one. It should expect an RtpException and check that the "W 9999" request comes before the enable request in the inverter output.